The networked end-to-end test for a finished match only checks that the host's career records it and that a second start with the same data folder shows it again until the career is reset. It never looks at the match history. As a result, a networked match could be missing from the history, or open to the wrong table after a restart, and no test would catch it. The test should also open the history on the host, find the match, restart with the same data, open that entry, and confirm it shows the room name, the winning team and the MVP.

Right now the test `AMatchPlayedToTheEndIsSavedAndShownAgain` runs a host and a joiner through a 2:0 match. Afterwards the host exports TXT and CSV, compares the players, opens the session table and the host's card, and then KARIERA, taking a screen of the comparison, the card and KARIERA. A later run on the same data folder clicks through `career`, resets it, and both screens are checked against the "KARIERA (All-Time)   Mecze: 1" pattern. The history view is never visited, so whether a networked match is persisted there is untested.

I'll add "click HISTORIA" and one more "screen" to the end of the host's script, so `h[3]` becomes the history list. To click the entry after a restart I need its button label. That label begins with a time I can't predict, so I'll pull it from the host's screen with a regex on "[Button] HH:MM   2 : 0  ★ 2G". The capture gives the time, and I append "   2 : 0" to it. That way the click text is pinned to this match's score without hard-coding the clock. The regex needs `System.Text.RegularExpressions` imported.

Then I start a fresh `StartProgram.Run` on the same `data`, replay `career[..3]` to reach the menu, click HISTORIA, click the extracted label, and take a screen. I assert it contains "JAK WYGLĄDAŁ POKÓJ  Sala testowa  |  wygrali Czerwoni  | MVP: Gospodarz". That line covers the room name, the winner and the MVP, all read from disk in a new process. This run has to come before the existing reset run, because the reset might clear data the history check depends on; I'd rather not depend on what reset touches. The header comment should now mention the history and the later starts.

One edge case: if the regex doesn't match, the group value is empty and the click text is just "   2 : 0". The click would then fail and the assertion would point at the history being absent, which is acceptable. If the host's history ever lists more than one 2:0 match, `Regex.Match` takes the first. With a fresh data folder that shouldn't happen. The existing career assertions and the `played = h[2]` index stay unchanged, since the new screen is appended after them.